The label parser carries clutter that makes it harder to read and maintain. There is an unused regex options constant. The full-width colon check in the separator test uses a bare number, 65306, instead of the character itself. A local variable only copies the keyword. Tidy these up while keeping parsing results exactly the same. That includes which separators are accepted and how labelled candidates are tagged.

The class declares a RegexOptions constant `O` set to CultureInvariant. It is probably no longer referenced anywhere, and the compiler will confirm that once I drop it. `IsSeparator` compares each character against 65306. That works because a char compares numerically against an int, but the reader has to trust a comment to know it means the full-width colon. Writing the character literal '：' keeps the exact same comparison and lets the comment shrink to its real point, which is that this colon is also trimmed at the value start. The file has to stay saved in an encoding that keeps that character intact, so I'll check that after editing. In `FindLabelled`, `label` is just `kw` under another name, so I'll pass `kw` straight to `Add`. First I need to make sure nothing in the DP/N branch reassigns or reads `label`.

None of this should change behaviour, and the same kind of tidy-up is happening in the form code. There, redundant captured copies of loop and parameter variables, an always-null lazy `beat`, duplicate branches and needless casts are being removed. Tests should pin down a few things. `IsSeparator` must still accept a full-width colon on its own and mixed with the other separator characters, and it must still reject empty or whitespace-only text. A value after a "DP/N" keyword must still be added as a candidate labelled with that keyword.